The IniFile settings class only works on Windows. On Linux, a full path such as /home/user/app.ini has no backslash, so it is treated as a bare name. The program-data paths are also built with a literal backslash, so they come out as a single odd file name instead of a folder and a file. Opening settings, finding the data folder for the process and copying an ini file from the working folder into that folder should all work on Linux as well as Windows. Windows behaviour must stay the same.

Today the constructor decides whether the file name is bare by checking it for a literal "\". If there is none, it looks for the file under ProgramDataDir(). If it is not there, it falls back to a copy in the working folder. It then rewrites sFile to the data-folder path. ProgramDataDir joins CommonApplicationData and the process name, with any ".suffix" cut off, again with "\". MoveIniFile checks for the target and copies it with the same hard-coded separator. On Linux all of this breaks. An absolute path like /tmp/x/app.ini has no backslash, so it is taken for a bare name and prefixed with the data folder. The joined paths also contain a backslash, which Linux treats as an ordinary character in a file name.

The smallest fix is to use Path.DirectorySeparatorChar both in the bare-name check and in every join. That keeps the string-concatenation style the code already uses. I could switch the joins to Path.Combine, but Path.Combine treats a rooted second argument differently. Swapping the separator keeps each path exactly as it is built now on Windows. A Windows name containing "/" still counts as bare, as it does today, so behaviour there does not change. The helper around the copy in MoveIniFile that builds sFull and sCommonAppsDataDir probably deserves a look for more backslashes.

Tests should run on both platforms. One should open a file by full path, read values from the root section and from named sections, and check that a missing file is created empty. Another should open by bare name from a temporary working folder. It should check that ProgramDataDir equals CommonApplicationData joined with the process name without its suffix. It should check that the file is copied there and that a later MoveIniFile leaves the copy alone. A small example console program would also help to check the behaviour by hand.